The networking code is full of small bits of noise that don't change behaviour. Some handlers copy their parameter into a local with a different name just to use it. Byte literals carry casts they don't need. There are double semicolons, dead reads of array elements, and casts that only restate the type. All of this makes the reconnect and handshake paths harder to read and review. I want it cleaned up with no change in behaviour.

In the TCP server file, both HandleClient and HandleWebClient take a TcpClient named client. Each one immediately copies it into a local tcp, and that local is used for the rest of the method, including the s.Reconnect(tcp) calls. Renaming the parameter to tcp and dropping the copy gives the same semantics, since the local was never reassigned before use in the lines I can see. I'll check the remainder of each method to be sure nothing else refers to client. The reconnect replies write new Byte[] { (byte)1 } or { (byte)0 }. In a byte array initializer, constant int literals in range convert implicitly, so the casts go. The WebTcpSession path still encodes that single byte and writes 3 bytes, exactly as before.

The same pass covers the sibling files. In UdpLoop's constructor I remove a stray extra semicolon. In the uint24 and uint16 serializers I drop the discarded reads r[3] and r[2]. BitConverter.GetBytes on the value always returns at least that many bytes, so those reads never threw, and removing them can't change any outcome. In the WebSocket close path I remove the intermediate int cast, because the nullable enum coalesced with 0 casts directly. In the group serializer I drop the (int) cast on u.Key. That one needs a look: it is only neutral if the key is already an int, otherwise a different GetBytes overload gets picked. Existing tests of the TCP and WebSocket reconnect replies should pass unchanged, and it is worth pinning the serialized group payload bytes.